The podium scene throws null-reference errors when it runs without everything around it. Typical cases are opening it directly in the editor, or the local player having no entry in the results. The podium should still come up, skipping the scoreboard and result saving when their data is missing. Leaving should still return to the main menu.

Right now SaveResults looks up the local player's PlayerResult by nickname in _playersOrderedByPoint and only logs it with a null-conditional. It then goes on to use that result against the map and save data. If no entry matches, that later code probably dereferences null. When there is no result, I want to return early, because there is nothing meaningful to save. FillScoreboard calls ResultTracker.Instance.PrintAllResults() straight away. That singleton probably only exists when the scene is reached through a real game, so I want to bail out when it is null. A blank scoreboard is acceptable in that case.

The leave path has the same problem: the non-campaign branch relies on LoadingScreen.Instance to fade out. I'm adding a branch for a missing LoadingScreen that loads "Main Menu scene" directly, with no fade. I'm placing it after the campaign branch and before the normal else, so the usual fade path is unchanged whenever the screen exists. A test should open the podium with no ResultTracker or LoadingScreen and confirm three things: no exceptions, an empty scoreboard, and that leaving reaches the main menu.